Challenging a player who has chosen to ignore me fails without telling me anything. The lobby refuses the request, but the client drops the refusal: nothing appears in the status line, and it looks as if the click did nothing. The lobby's reason, "Bob is not taking challenges from you.", should show in the status line. The same should apply to other lobby refusals from the player menu. The client tests should also reach settings and chat the way a user does, through the avatar menu and the composer's Send button, so they catch regressions in those paths.

In the player menu, the CHALLENGE row and the RANKED FT rows call Challenge(p, id) and Rank(p, bound) from plain delegates. Those methods are asynchronous, so the delegate starts the task and throws it away. When the lobby refuses, the exception stays on a task nobody observes. It never reaches the status label, and the menu click looks like it did nothing. The fix I want is to route these through SafeAsync, which the form probably already uses to turn failures into a status message. I would rather not add a try/catch inside Challenge and Rank, because every other caller would still need the same care. The menu row is where the user acts, so that is where the error has to surface.

Most of the work in this file is the test that fixes the behaviour. To make the lobby refuse a challenge for a reason other than a missing shared game, Bob has to share a game with Alice and also ignore her. So Bob re-sends presence with games set to thirdstrike at "thirdstrike-1.04" and wants set to thirdstrike. He then calls ignore with Alice's profile_id, which he reads from his own poll's players list by matching on the name. The client only offers CHALLENGE once it sees a shared game. So I wait until the form's players array reports thirdstrike in shared_games. That can take a presence round trip or two, so I give this wait 20000 ms instead of the default. Then I build the player menu for the single player listed and activate CHALLENGE. I assert that the status label ends up reading exactly "Bob is not taking challenges from you."

There is an edge case here. ChallengeBlocker(p, id) decides whether the row is enabled. If the client knew about the ignore, the row would be disabled and the lobby would never be asked. The test relies on the refusal coming back from the server, which is the whole point. If activating a disabled row turns out to be a no-op, the test will time out on the status wait instead of passing by accident.

While I'm here, two existing client tests call private form methods that a user never reaches directly. The settings test calls OpenSettings. I'll have it build the avatar menu with BuildAvatarMenu and activate SETTINGS, disposing the MenuPanel afterwards, the same way the new test uses BuildPlayerMenu. The chat test calls SendChat. It should instead set chatInput and PerformClick the sendChat button, so a broken wiring of the Send button would fail the test. The assertions stay as they are: whitespace sends nothing, "good games" arrives as "Alice: good games", and the input clears afterwards.

The Seen(viewer, other) helper polls and picks one player by id. Probably no test uses it any longer, so I'll drop it rather than leave dead code in the fixture.

Other pieces move alongside this. The ranked rows get the same SafeAsync wrapping as CHALLENGE, because they have the same flaw. It's worth checking that SafeAsync reports through the same status label the new test reads. It's also worth checking that nothing else in the menu builders still starts an async call without awaiting it.